In the registers window, cheat-mode edits can land in the wrong place. When the window is shown again with a different register collection, edits still go to the first collection it was ever given. Editing a selected row can also reach the wrong register, because the row is not matched to its register reliably. The clipboard copy labels the "U" column as "Size". Edits should always go to the displayed collection and to the exact register selected, and the copied text should label the column correctly.

`ShowRegisters` stores the collection it gets only when `this.registers` is still null. Any later call redraws the lists from its argument but leaves the field pointing at the first collection. So after a new project is opened, the list shows one set of registers while cheat-mode edits still write to the old one. The fix is to assign the field on every call, so the collection on screen is always the one edited. The edit handler has its own problem. It builds the address as `selectedItem.Index+1`, which assumes row N holds register N. Any gap in the addresses, or any change in ordering, breaks that. The first subitem already holds the register's hex address, so I parse it with `BinConvert.HexToByte`, which ties the edit to the exact register whatever its row.

The clipboard line labels `info[4]` as "Size", but that column holds "U" for updated registers. It should read "Updated". A test should show the registers twice with different collections and check that an edit reaches the second one. It should also edit a register whose row index does not match its address, and check the copied text contains the "Updated:" label.